On the matter form, several things break. The sort-direction arrows in grid headers don't load when the page sits in a subfolder. Asking for the "Insert" action leaves the form in an odd mode when it should just show the matter read-only. Reloading or posting back without a Form1_Code in the query string loses the current case, so tabs like payments show nothing. The matter form and its tabs should keep working across postbacks.

Right now the sort image URLs are "./App_Themes/EvlaVel/asc.gif" and desc.gif. They resolve relative to the page's folder, so from under /Pages they point at a folder that doesn't exist. Using the app-relative "~/" form lets ASP.NET resolve them from the application root. The same literal appears in the grid row handlers of several pages and user controls, so I'm changing every one of them, not just this page's. ConfigureTabs always sets Session["CaseCode"] from Request.QueryString["Form1_Code"]. On a postback or any request without that key, it overwrites a good case code with null, and the tab controls that read the session then lose their case.

I'm only assigning when the query value is non-null. That keeps the last matter in the session. I'm not clearing the session anywhere else. For the mode switch, "Insert" falls through to the "View" branch, so it goes to FormViewMode.ReadOnly. Clients don't create matters here. A test should open MatterForm with Form1_Action=View and a code, then check the tab contents, such as diary, ledger, contacts and UDF answers, are still there.